The rentals widget test, Rentals_count_resources_rented_and_not_returned, is skipped. Its skip reason says admin.risorse and admin.risnolo in db/40_articoli.sql lack the columns the widget reads. The schema should now have those columns, so the test should run again and guard the rented-and-not-returned count against regressions.

Right now the test is marked with a Fact that carries a Skip message. The message lists the columns the widget reads that were missing from admin.risorse and admin.risnolo: ris_flotta, ris_d_start, ris_d_stop, nol_codice, nol_tipo_nolo, nol_n_ddt_out, nol_d_ddt_out. The test body already inserts two resources with ris_flotta 7 and exercises the widget. The skip was only a workaround for the schema gap. I assume the test database script has since gained those columns, but I still need to check db/40_articoli.sql before relying on that.

The fix is to turn the attribute back into a plain Fact. I leave the body alone. I don't rewrite the test to avoid the missing columns, because the whole point is to check the real query. Once it is enabled, the test has to actually exercise the widget's count of resources rented and not yet returned. It should pass against the seeded rows. It should fail if the insert of ris_flotta or the risnolo columns it seeds breaks.